Two SQL Server test classes for the MiteRix tool each carry their own copy of the same session setup and teardown. The setup makes the process look like MiteRix.exe, snapshots the MiteRix registry keys and adjusts the settings. The teardown puts all of that back. The copies have already drifted: one resets every setting to its default and closes Mono's leftover print window, and the other sets only three settings by hand and skips that window. I want one shared definition of "a MiteRix session as Program starts it" that both classes use. That way they start from the same state and clean up the same way.

Today MiteRixServerTests and ReportScriptsTests each implement IDisposable with nearly identical code. In the constructor, each records whether SOFTWARE\Garranix exists and snapshots every subkey and value under AppKey. Each then calls mono_runtime_set_main_args so that argument zero is the frmMain assembly, which lets Application.StartupPath find the scripts. Dispose restores the arguments, reloads the settings, deletes the key tree, and rewrites the snapshot. Both classes also define a private reflection Get<T> helper. They differ in ways that look accidental rather than intended. MiteRixServerTests resets every SettingsProperty to its DefaultValue through a TypeDescriptor converter, forces WinAutoConnect off, and disposes leftover PrintingDialog forms. ReportScriptsTests instead reaches Settings through reflection, sets WinAutoConnect, PreferNamedLORROLIOInstance and MultipleResultsMessage one by one, and never closes the print window.

I'll move this into an abstract base class, MiteRixSession, and have both test classes inherit from it. Both already are "a MiteRix session" with extra per-test state (boxes, shown), so inheritance fits. A helper object held as a field would work too, but it would make each class forward Dispose and reach Settings through it. The base class exposes AppKey, a typed ApplicationSettingsBase Settings and Get<T> as protected members. The P/Invoke and the snapshot fields stay private to the base. The base follows the MiteRixServerTests version: reset everything to defaults, then turn off the Windows auto-connect. That is the stricter starting point, and it is independent of whatever user.config holds.

The main risk is ReportScriptsTests. It loses its explicit PreferNamedLORROLIOInstance = false and MultipleResultsMessage = true. I still need to check that the defaults of those two settings match those values. If they don't, ReportScriptsTests must set them after the base constructor runs, through the indexer. Any remaining SetSetting calls in that class need converting the same way. Its Get<T> took a Control and required T to be a class. The shared version takes object and has no constraint, so existing call sites should still compile. The [Collection("SqlServer")] attribute stays on each concrete class. Usings such as DllImport, Registry and BindingFlags probably become unused in both files and can go. Dispose is not virtual, so neither class can add its own cleanup this way; that is fine as long as boxes and shown need none.

To verify, both suites should pass as before. After each test, the MiteRix registry keys should match what existed beforehand, whether or not SOFTWARE\Garranix was there. The process arguments and settings should also be back to their earlier values. No PrintingDialog should remain open after ReportScriptsTests either.